A background shorthand whose image file name contains a colour word or a repeat keyword, such as url('…/red-apples-repeat.png') no-repeat, draws no image. The url token is taken as a colour instead. Any valid url should draw its image, whatever the file is called.

In BackgroundProperty.createRealProperties, each token of the shorthand goes through several regexes, and the colour test runs before the image test. The colour pattern is an unanchored alternation, so any token that merely contains "red" passes colors.getIsMatch. The code then stores only the first match, which is the substring "red", as the colour, and the url never reaches the image regex. The repeats pattern is unanchored in the same way, so "repeat" inside a file name probably causes the same kind of problem. Reordering the tests to check image first would avoid this one case, but the real fault is partial matching. I will anchor both alternations with ^(?:…)$ so that only a whole token counts.

Once the colour pattern is anchored, the first match is the whole token, so the comment warning that the stored value can be a substring is no longer true and should go. Hex and rgb(...) values still match as whole tokens. For the test, I will write a real PNG to a temp file named red-apples-repeat.png, render a block whose background is that url followed by no-repeat, and assert that page 1 has exactly one image.